Billing screens show their "loading" splash text from several different dictionaries, so the wording and translation can differ from one window to the next. In this form, both the client payment reload and the transaction filter should use the same loading message as the other billing windows. The form also needs to keep working with the payment grid's current row operations: no client listed twice after a reload, and the view refreshed afterwards.

Right now Initialize and FilterTransactions both pass LISDictionary.DES_Loading to SplashHelper.ShowSplashForm. The neighbouring billing forms use LanguageData.Loading, Strings.Loading or Process.Loading for the same purpose. The common target is LIS.Properties.Resources.Loading, which already sits next to PleaseWait in that resource set, so I point both splash calls at it. I considered keeping the local dictionary and only fixing its text, but that keeps one string per form. I leave every other splash argument alone, including the Unlocked parent state, because only the text is meant to change.

In the same reload, the grid calls RemoveRows, AddRows and RefreshData. The grid elsewhere now uses FilterRows, AddRange and RefreshView, so I switch these calls too. The order has to stay the same: first drop the rows matched by context.Matches, then add the fetched clients with a positive net balance, then UnSelectAllRow, then refresh. Otherwise the comment's promise that a client already in the grid is not listed twice stops holding. I still need to check that FilterRows really removes the matching rows and does not just hide them. ResetInputs stays gated on isAdjusting. A test should reload while a fetched client is already in the grid and assert that it appears exactly once with nothing selected. It should also check that the splash in both paths shows the shared loading text.